The XML doc summary on SeatCar wraps awkwardly. One line runs long because the gunner's camera-sight clause got appended to it, and the sentence about enter/exit locations, water sensor and wreck is split mid-phrase. Reflow it so the comment reads cleanly and matches the surrounding line lengths.

The summary above SeatCar describes the car built from CarPrefab: the driver's, passenger's and gunner's seats, plus the enter and exit locations, the water sensor and the wreck spawned on death. The clause saying the gunner's camera pivot is the sight above the gun, clear of the gunner, sits partway through the third line, ahead of the enter and exit clause. That makes it much longer than its neighbours, and "a wreck" is stranded at the end of one line with "spawned on death" on the next. This is purely a formatting fix. I'll end the third line at the closing parenthesis after the gunner description and start a new line with the enter/exit clause, which keeps "a wreck spawned on death" together.

The wording stays identical, so the documentation's meaning and SeatCar's behaviour are unchanged. No test covers this. The companion test tweak, exposing WeaponTests.Target and Shots as internal and reusing them, is separate cleanup and doesn't touch this file.